The ACI tenant API controllers have public helper methods that only build `fvTenantFvApFvAEPgVnsSvcPol` objects, for example `DeleteSvcPol` and `DeleteNATPATRule`. Web API treats them as actions, which can confuse route selection and exposes internal helpers as HTTP endpoints. These helpers should stop being routable. The controller should also pick up its shared `Utils` helpers from the WAP API project, so that the provider code, and the new rule tests that exercise it, build against one consistent set of helpers.

`ACITenantApiController` is a partial class deriving from `System.Web.Http.ApiController`. In this part of it, `DeleteSvcPol` and `DeleteNATPATRule` are public methods that return a service policy object. Web API's action selector considers every public instance method on a controller a candidate action, so these helpers become reachable over HTTP and can clash with the real actions that share their verbs or parameter shapes. The fix is to mark them `[NonAction]` and keep them public. Making them private or internal would also hide them, but other partial files and callers probably depend on them being public, so the attribute is the less disruptive choice. The same treatment goes onto the `CreateNormalized…` and `DeleteNormalizedLBVserver` helpers in the sibling partial file.

The `Utils` alias in this file currently points at `Calranex.ACI.SCVMM.Contracts.Utils`. I'm moving both alias declarations to `Calranex.ACI.WAP.Api.Utils`. I'm also dropping the `ApiClient.ServiceContracts` usings, which this file probably no longer needs, though I should confirm that nothing in it still resolves through them. Every `Utils.` call in the rest of the file has to exist on the new type with matching signatures. A useful test reflects over the controller and asserts that these helpers carry `NonActionAttribute`. It should also check that the helpers still return a populated `svcPol` for a given contract, graph, node and name.